The bike's forward speed is defaulted to 30 in the component but then overridden to 40 when the scene is built, so the real value lives in two places. The lateral steering speed is also exposed as a tunable field. I want the bike's behaviour defined in one place and the component to carry 40 as its default.

Right now bikecontrol declares speed = 30 and sidespeed = 8, while the scene setup code assigns bike.speed = 40 right after adding the component. That makes the declared default misleading: anyone reading bikecontrol sees 30, but the game runs at 40. I'll make 40 the field default and drop the assignment in the scene builder, so the runtime value stays 40 and there is only one source. I'm not moving the value into the scene code instead, because the component is where people will look for it.

The sidespeed field is only read in the two Mathf.MoveTowards calls for the left and right arrows. I'll inline 8 there and remove the field, since it's a knob nobody sets. I should search for other references to sidespeed before deleting it. Any saved serialized value for either field also needs a check. A test should confirm a freshly built scene bike has speed 40 and that lateral movement still moves toward z 30 or 39.98 at 8 units per second.